Two problems with enemy triggers need fixing. A trigger that has doors to shut but none to open never shuts them, so the player is not sealed in. A scene trigger should play its animated scene once the opening words end while the player stands in it. Today it tries to wake an enemy and swap doors, and never starts the scene.

In OnTriggerStay, a scene trigger (isScene true) passes the gate once pcscr.dialogue is 1 and the StartWords pref is 1. It then runs the same path as an enemy trigger. It calls enscr.WakeUp(), which probably fails when the trigger has no target enemy, and it calls SwapDoors(). AnimatedScene is never activated. I will limit WakeUp and SwapDoors to non-scene triggers. The checkpoint save, special cam and useOnce handling stay shared. When isScene is true and AnimatedScene is set, I will activate it. Destroy on the root is probably deferred to the end of the frame, so activating the scene after it should still work.

In SwapDoors, the EnableDoors loop sits inside the same enclosing condition as the DisableDoors loop. When that condition fails, for example with no doors to disable, nothing gets shut. I will move the EnableDoors loop outside that condition so shut doors always activate. Tests should check two things. A wake trigger with only EnableDoors wakes the wraith and makes the shut door active. A scene trigger with a null targetEnemy activates its scene when the opening words end.